Selection, squad and combat methods take parameters and locals with one-letter or vague names such as g, b, c, d, t, component and resultList. Readers have to trace every call to learn what each one holds. Each should carry a descriptive name that says what it is. Behaviour must stay exactly the same.

In selectedManager, addObject and addBuilding both take a GameObject called g. One is a unit whose teamUnit may pull in its whole squad. The other is a building whose selectedBuilding flag gets set. The same pattern runs through mainCamera.unitSelected and unitDeselected, the groupObjects flag b, the loop variable c in TeamMoveTo, teamControl.AddTeamUnit with g and t, the spawn loop in item, and unitManager.attack and takeDamage. I'm renaming them by role: unit, buildingObject, isSelected, soldier, teamMember, target, damage, newUnit. I'm not adding wrappers or comments, because the names alone carry the meaning.

These are pure renames of parameters and locals. Callers pass arguments by position, so no call site changes. Named arguments would break, though, so I still need to search the rest of the project for any named-argument use of g, d or b. Nothing new needs a test. The existing selection, squad-join and damage behaviour should work exactly as before, and a build with unchanged results confirms that.